Some of the shared communication datatypes, including the root datatypes namespace and the warehousing materials types, now live under the MOT.Communication namespace rather than FENTEVEX.Communication. This warehousing SQL file still imports the old namespaces and needs to point at the new ones so the project builds against the relocated types.

This file, inside the FENTEVEX.Sql.warehousing namespace, imports FENTEVEX.Communication.Datatypes and FENTEVEX.Communication.Datatypes.Warehousing.Materials. Those types have probably moved to MOT.Communication.Datatypes and MOT.Communication.Datatypes.Warehousing.Materials, so these two usings no longer resolve. Two sibling files with the same import block are getting the same two edits. Other files also switch Warehousing, Delivery, Task, Lov and the root Communication namespace, so those sub-areas seem to have moved as well. The rest stays on FENTEVEX: Indications, Statistics, Monitor, the Supervision.Masterdata groups, TaskBase, Json.QueryCollector, and in another file Warehousing.Types. So this is a targeted rename, not a global replace.

I only swap the using lines. Type references in the file body stay as they are, because the simple names don't change. Aliases or extern aliases aren't needed unless a type name exists in both namespaces. It would still be worth checking for ambiguity now that MOT.Communication.Datatypes and the remaining FENTEVEX.Communication.Datatypes.* imports sit side by side. There's no behaviour to test. A clean build of the solution is the check that matters, plus a quick search for any remaining FENTEVEX.Communication.Datatypes.Warehousing.Materials references.